Decrementing the quantity lets a fractional value below 1 go negative. For example, 0.5 becomes -0.5, because the check runs before subtracting. The decrement should stop at zero, so any parsed quantity of 1 or less ends at 0. Quantities must never go negative.

Right now, when txtQty parses to a decimal, the decrement checks decQty > 0 and only then subtracts 1, rounding through DataParse.GetDecimal with the configured QtyNumber precision. Any value above zero gets decremented, so fractional values between 0 and 1 drop below zero. The existing comment even describes 0.5 turning into -0.5. The cause is that the guard tests the value before the subtraction instead of the result.

I'll move the check onto the result, so it reads decQty - 1 > 0, and fall back to 0 otherwise. I prefer this to wrapping the result in a max with zero because it keeps the existing ternary form and keeps rounding only on the positive branch.

Edge cases to pin down in a test:
- exactly 1 gives 0
- 0.5 gives 0
- 0 and negative inputs give 0
- 2.5 gives 1.5, rounded per QtyNumber

I'll update the comment to match. The else branch for unparsable text stays as it is.